The database folder can end up in a place where the app cannot write, for example after an install run as administrator. The failure then surfaces late and unclearly, when SQLite first tries to write. Before the database is opened, the app should create the folder and, where it has the rights on Windows, let ordinary users modify it. It should also confirm the folder is writable. If it is not, startup should show the same read-only message with the icacls fix that users already get for a read-only database.

This class already holds the read-only guidance (SaltOkunurMesaji, with the icacls command that grants the Users SID modify rights) and a Kullanicilar SecurityIdentifier. Nothing prepares the folder itself, though. I'll add a public Hazirla(klasor) that calls Directory.CreateDirectory. On Windows it tries to add an inheritable Modify rule for Kullanicilar through GetAccessControl and SetAccessControl. A non-admin process can't change the ACL, so I catch UnauthorizedAccessException, InvalidOperationException and PrivilegeNotHeldException and carry on with the existing permissions. A failed grant is not fatal in itself; what matters is whether we can write.

So I then write and delete a probe file. I include the process id in its name so two processes don't collide. If that throws UnauthorizedAccessException or IOException, I throw SqliteException with SaltOkunurMesaji and code 8. That way the existing read-only handling (SaltOkunurHatasiMi, probably checked at startup) shows the same fix without a second code path. I still need to look at where startup opens the database and call Hazirla before it. The test should check that a nested temp folder gets created. It should also check that a folder that cannot take new files, such as /proc/self, raises an exception that SaltOkunurHatasiMi recognises. That keeps the test runnable off Windows.